The Boyer-Moore-style search routines in JetBrains.Util, both the forward and the reverse variant, use throwaway local names such as ch1, ch2 and num3. A reader can't tell which character decides the bad-character shift, or what the shift value is, without tracing the loop by hand. I'd like these locals to say what they hold: the character at the pattern's last position, the character being compared inside the inner loop, and the shift amount. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider effort to replace meaningless numbered names across the utility code.

Each of the two search loops does three things in order. It reads the buffer character that lines up with the last pattern position (j = myPatternLength - 1) and lowercases it with the invariant culture when myCaseSensitive is false. If that character matches, it walks j backwards comparing the remaining characters. Either way, it then advances curMatchIndex by a bad-character shift. The shift comes from mySearchTable[ch & 0x7F] when the character is below '\u0080', and is 1 otherwise. The reverse variant indexes the buffer as buffer.Length - (curMatchIndex + j) and the pattern as myPatternLength - 1 - j, but its structure is otherwise the same.

The trouble is naming. ch2 is the last-position character and is reused after the inner loop to compute the shift. ch1 is the per-position character inside the inner loop, and num3 is the shift. The numbers suggest an ordering or pairing that doesn't exist. I'll rename ch2 to lastChar, ch1 to ch and num3 to shift in both methods, so the two stay parallel. I considered pulling the shared "read, maybe lowercase, compare" step into a helper, or merging the forward and reverse loops. Both would touch control flow and indexing in a hot loop, which is more than this cleanup needs. A pure rename keeps the risk close to zero.

The names need to stay true in every case. lastChar must keep the last-position character, because the shift is computed from it after the inner loop. Only ch and j are reassigned inside the loop, so that stays correct. The lowercasing, the ASCII range check and the fallback shift of 1 for non-ASCII characters all stay as they are. The rename has to be applied consistently so no stale reference is left behind. The compiler will catch any leftover name, since these are locals. Nothing outside the methods depends on them.

Tests should pin behaviour rather than names. Cover a match at the very start, a match at the end, and no match returning -1, for both the forward and reverse searches. Check case-insensitive matching with mixed-case input. Include a buffer containing non-ASCII characters, so the shift-of-1 path runs and still finds a later match. Cover a pattern of length 1, where the inner loop never runs. The existing tests, if any, should pass unchanged.